Two of our tests check sound and text by reaching past the game into its internals. The sound test writes volume percents straight into the settings singleton and calls the sound manager to play, pause, resume and stop the battle music. The text test reads translated strings from the generated localization class. These tests say little about what a player actually hears or reads, and they break whenever the internals are reorganised. I want both behaviours checked only through things the player does and through the terms file itself. This covers volumes, the rising battle music, pausing and resuming, and the shown texts.

Right now `SoundManagerPlaysStopsPausesWithVolumePercents` sets `RK_GameSettings.Instance.SoundVolumePercent` and `MusicVolumePercent` by hand and clicks the credits button so the press sound plays. It then calls `RK_SoundManager.Instance.Play` and `ResetMusicVolume` itself to start the battle music. After that it drives `Pause`, `Resume` and `StopPlay` and reads `IsPlaying`. Only the press sound and the volume numbers come from the game: 0.5 for the button, 0.04 rising to 0.06 after waiting 4.5. Everything else is the test doing the game's job, so it would still pass if the game never started the music or never paused it.

Instead I want the player's path. I'll start a local match whose lobby step opens `RKUI_LocalSettingsButton` and slides `RKUI_SoundLevel` to 0.5 and `RKUI_MusicLevel` to 0.4. Then the press-button sound should be playing at 0.5, and the epic battle music should already be playing because the match started it. Tapping `RK_TERRITORY_ID.Unknown` probably takes the game down the path that resets the music volume. I still need to confirm that, because the 0.04 and then 0.06 after "wait 4.5" checks depend on it. Pausing through `RKUI_MainMenuButton` should silence the music. `RKUI_ResumeMatchButton` should bring it back, and `RKUI_StopMatchButton` should stop it for good. I read `isPlaying` on the audio source through the existing `Sound` helper rather than asking the manager, so the check is on the thing that makes the noise.

To reuse the match setup I need `LocalMatch` from the match tests, which is private today, so it becomes internal. The pause test over there also asserts on `RK_SoundManager.Instance.IsPlaying` around pause and resume. Now that the sound test covers that through the UI, I drop those two lines so the match test sticks to match status. I could have kept both, but duplicated assertions that reach into the manager are exactly what I'm trying to remove.

`TextsComeFromTheTermsFile` currently compares against `ScriptLocalization.IM_3ATLEAST` and `ScriptLocalization.TR_SPAIN`, plus a hard-coded "Spain". That only proves the game agrees with its own generated class, not that the text comes from the terms file. I'll read `Terms.csv` from `AppContext.BaseDirectory` and find the lines starting with "IM_3ATLEAST," and "TR_SPAIN,". The value is whatever follows the key and comma. The test then checks that the quoted warning appears in `RKUI_Message` after trying to start a match without enough players, and that Spain's territory name equals the file's value.

There are a few edge cases. The CSV has to be copied into the test output directory, so I should check the project does that. If a key is missing, `Array.Find` returns null and the test fails with a null reference, which is noisy but still a failure. Taking everything after the first comma assumes these two values are unquoted and single-column. If the file ever quotes them or adds language columns, this parsing needs revisiting. The hard-coded English "Spain" goes away, so the test no longer fixes the wording, only where it comes from.